Under a newer C# compiler or language version, the reverse (last-match) path in the performance-equation value search no longer builds cleanly, or may bind to a different method. Searching backwards should keep returning the last matching value without touching the decomposed array's order.

The evaluation code holds `decomposedVals` as an array; it checks `Length`. When `reverse` is set, it calls `decomposedVals.Reverse()` twice: once to pick the first element of the reversed sequence when there is nothing to match against, and once to build `iterateVals` for the `foreach`. Both calls assume LINQ's `Enumerable.Reverse`, which is lazy and leaves the array alone. Newer compilers probably also consider span-based extension methods on arrays, such as `MemoryExtensions.Reverse`. That overload reverses in place and returns void, so it would break the `ElementAt(0)` call and the ternary, or change what the code means.

I'll call `AsEnumerable()` before `Reverse()` so only the LINQ overload can bind. Calling `Enumerable.Reverse(decomposedVals)` directly would also work, but chaining keeps the expression shape. `AsEnumerable()` also keeps both branches of the ternary typed as sequences. The forward path is unchanged. A test should check that a reverse search returns the last match and leaves the array order as it was.